The reptile wizard's finish handler stores the reptile's sub-species group in a local variable named `ID`. The same method also builds a real ID code (`IDstr`, `_IDcode`), so anyone reading it can easily take the group name for an identifier. That value goes into the `ReptileClass` constructor's sub-species slot and also selects the group in the main reptile combo box. The local should be named for what it holds, so the code says what it means. A comment in the same method hedges with "presumably" about why `cbReptileSelected` is called. It should state the reason plainly. Behaviour must not change.

In `wizard_Finish`, the local `ID` starts as an empty string. It is then set in one of two ways. If `checkBox` is checked, it comes from `exoticParse.ParseSubSpeciesName(comboBox.Text)`. Otherwise it comes from the tree: "Snake" if the node three levels up from the selection is titled "Snake", and if not, `SelectedNode.Parent.Parent.Text`. The value is passed as the third argument to both `ReptileClass` constructors, and when the tree path was used it also becomes `mainForm.cbReptile.SelectedItem`. It never holds an identifier. The actual ID comes from `IDstr` and `_IDcode`, so the name `ID` points readers at the wrong concept.

I'll rename it to `subSpecies`. That matches the sub-species wording already in the comments, and the `SubSpecies` field the invert wizard builds its combo entries from. I'm keeping it a plain rename: one local, declared, assigned and read inside a single method, so every use can be updated together and nothing outside depends on the name. I could also restructure the checked branch so it reuses the stored value instead of calling `ParseSubSpeciesName` a second time when setting the combo selection, and I could guard the triple `Parent` chain, which a shallow node makes throw. I'm leaving both out. They would change flow or behaviour, and this pass is about names and wording, in line with the renames and cleanups in the other wizard and message-box code.

The comment that mentions "(ID)" needs the new name too, or it will describe a variable that no longer exists. The comment before `mainForm.cbReptileSelected()` loses "presumably" and states that setting `SelectedItem` alone does not run the selection logic. I should check that event wiring in the main form so the comment doesn't claim more than the code does.

No observable behaviour should change, so a test only needs to confirm the same outcomes as before. With the checkbox checked, the new reptile's sub-species and the selected combo item come from the parsed combo text. With a Snake-group tree pick, both should be "Snake". With any other tree pick, both should be the grandparent node's text.